On the expired medicines form, the "Total Quantity" row at the bottom of the grid does not show when the app runs under Mono. The label still shows the total, but the grid row stays blank. Users need the total visible in the grid on every platform.

Right now FormExpireMedicines adds up the quantity column across the rows and then writes "Total Quantity" and the sum into the row at DataGridView1.Rows.Count - 1. With AllowUserToAddRows at its default, that index is the grid's empty new-row entry. On .NET the values seem to stay there, but Mono keeps no values in the new-row line, so the total is lost. Label5 still shows the figure, which makes the gap hard to notice.

The fix is to stop writing into the placeholder row. I'll call DataGridView1.Rows.Add() and use the index it returns. That keeps the total out of both the new-row placeholder and the last data row. Turning off AllowUserToAddRows would also work, but it changes grid behaviour in other ways, so I'd rather not. FormMedicinePurchaseDetails has the same pattern with the same problem, so it needs the same fix.

Edge cases need checking. I haven't confirmed whether this code can run more than once on a grid that isn't cleared first, which would stack up extra total rows. I also want to know what happens when the query returns nothing. A test should load the grid and check that a separate row holds "Total Quantity" in purchaserate and the summed value in quantity, with no data row overwritten.